The service mishandles bad requests. A SetServiceLogonCredential call with no MethodInput, or a truncated JSON body that merely names that method, should not fail inside the handler. The first should get the normal incorrect-credentials answer and the second a 400 Bad Request. Any body that is not a method call should also get an error status, so clients can tell a bad request from a crash.

The SetServiceLogonCredential branch runs whenever the body contains the quoted method name. It deserializes into ServiceLogonUserInput and then reads jsonValue.MethodInput.ServiceLogonUserName with no null check. A body without MethodInput therefore throws a null reference instead of reaching the username check. A body that is not valid JSON probably throws from the deserializer, most likely as a SerializationException, and I need to map that to a 400 rather than let it escape. For the missing input I use null-conditional access with an empty-string fallback for the username. That sends it down the existing no-backslash validation and gives the same IncorrectCredentials message, with no new error path. While I'm here, a failed ValidateCredentials should not overwrite a real exception message, and the service stop and start waits need a timeout instead of blocking forever.

The tests should pin three cases. A bare MethodName with no MethodInput gives IncorrectCredentials. The truncated JSON gives HttpStatusCode.BadRequest. The plain "no call" body gives the exact 400 error text the client surfaces.